The Harmony patches across the mod have grown clunky. Reflected field values get stored in a throwaway object and then cast on a second line. Type checks get followed by a repeated cast, and generic collection types are spelled with full namespaces. Tidy these so the code is easier to read and maintain, without changing behaviour.

In the hammer build-menu favorites postfix, the code reads the player's right-hand item through the RightItem reflection field into an untyped object. It then casts that object to ItemDrop.ItemData under a second name, data, and checks it against null, a null m_shared, and a name other than "$item_hammer". The intermediate object serves no purpose, and the two names for one value invite mistakes. I'm folding the read and the `as` cast into one local named item and keeping the exact same guard order. The null-propagating behaviour stays identical because `as` still yields null for a missing or mistyped value.

The same cleanup goes into the other patches. In the gear specs panel, the double-step field reads collapse, and `is` checks followed by casts become pattern variables. In the reserved gear code, fully qualified collection types become short names once the usings are added. Everything is behaviour-neutral, so a check should confirm that the favorites still apply only while the hammer is equipped.